Our protocol message classes each borrow a scratch MemoryStream from ProtocolParser.Stack inside their Serialize methods, but the local variable holding it has a different name in nearly every file: msTemp__, ms_, msfield, stuff, vw, msp, and so on. Reading or reviewing these serializers side by side is harder than it should be, and searching for every place the pooled stream is popped, cleared, written and pushed back is unreliable. We want one consistent name for this pooled scratch stream across all the generated-style serializers, with no change at all to the bytes they produce.

Each Serialize method pops a stream from ProtocolParser.Stack at the top. It writes nested messages through that stream: write the tag byte, call SetLength(0), serialize the child into it, read Length as the size, write the size as a varint, then copy exactly that many bytes from GetBuffer(). At the end it pushes the stream back. In this file that holds for StaticTowerModel with its Rows, and for Row with its KVPair entries. KVPair pops and pushes the stream without ever using it, because its fields are plain strings. The logic is sound. Only the local name differs from file to file, so the fix is purely a rename.

I am choosing msField as the single name. It is close to the msfield one file already uses and clearly says "memory stream for a field". I could leave msTemp__ in this file and only normalise the odd ones like stuff or vw, but then a search for the pattern still misses files. So every occurrence changes, including KVPair's unused pop/push pair. I leave that pair as it is rather than removing it, because dropping it would be a behaviour change to the pool and outside the scope of a rename.

The rename has to be complete inside each method. That covers the Pop, the SetLength(0), the nested Serialize call, the Length read, the GetBuffer copy and the final Push. A missed occurrence would not compile, so the compiler catches partial edits, which is reassuring. Loop-local names like sizei0__, length_, msfield_length and sizeCached are a separate concern. I am not touching them here, so the size variables still vary between files.

Other files need the same treatment: TowerInfoRes, ShenYuanRankRewardRes, BgStageEndNotify, CardInfoNotify, LuckTreeInfoData, FamilyStageYuKouSaoDangRes, and probably more serializers that follow this pattern. Each needs a look to confirm its stream is actually named differently. Some use a namespace-qualified ProtocolParser such as SilentOrbit.ProtocolBuffers or pbc, and those qualifiers stay as they are. The existing comments explain why SetLength(0) and the bounded GetBuffer copy matter. They mention the stream only generically, so they remain accurate.

For tests, the point to pin down is that output is byte-for-byte identical. For a StaticTowerModel with several Rows, each holding several KVPairs, SerializeToBytes should produce the same bytes as before, and deserializing them should round-trip. Exercising multiple rows also keeps coverage on the per-entry reset. If a rename accidentally crossed two streams, lengths would accumulate, and a multi-entry case would expose that.